When a keyword lists the same parameter twice (two equal entries), it is handled inconsistently. A normal apply skips that parameter entirely, while a re-apply applies it twice, and removing the keyword only undoes it once. The parameter should be applied exactly once in both cases, so that apply, re-apply and remove stay balanced and no effect is lost or left behind.

At present `ApplyToEntity` applies only parameters whose count in `m_dictKeywordParameters` is exactly 1, probably through `TryApplyKeywordParameter`. An equal parameter listed twice is counted as 2 and so is never applied. `ReApplyToEntity` recounts and then calls `ApplyKeywordImplementation` for every entry in `m_liKeywordParameters` regardless of count, so the same duplicate is applied twice. `RemoveFromEntity` removes it once. Both paths therefore drift out of step with removal, in opposite directions.

I want one rule in one place: `TryApplyKeywordParameter` applies an entry only when it is the first entry in the list that compares equal to it. I check this with `Find(_parameter.Equals)` followed by a reference comparison against the entry itself. I then route `ReApplyToEntity` through `TryApplyKeywordParameter` too. Changing the test to a count of at least 1 would still apply duplicates twice. Tracking which parameters were already applied during a call would need extra state. The first-entry check needs neither, and the dictionary counts stay as they are, counted twice. The null-parameter path for an empty list does not change. The doc comments on both methods need updating to describe the new behaviour. A test should list two distinct but equal parameter instances and check three things: one application after `ApplyToEntity`, one after `ReApplyToEntity`, and nothing left behind after `RemoveFromEntity`. It should also check that unique parameters are still each applied once.